In the speedrun and save code, the local variable that holds a save file's location is named `json`. It is a filesystem path, not JSON text, and that makes the read/write code confusing next to the `save` variable, which does hold the JSON. Please rename these locals so each name says what it holds, with no change in behaviour. This is part of a wider naming tidy-up.

In SpeedrunManager, three places build a string from Application.streamingAssetsPath, "/Speedruns/save", an id and ".json", and store it in a local called `json`. The first is the method that resets run times and writes the file. The second is GetSave. The third is the branch that writes previousRun back using saveManager.currentSave. Each then passes that string to System.IO.File.WriteAllText or ReadAllText, and the serialized text sits beside it in `save`. So `json` names a path, while the actual JSON lives in `save`. That is misleading. I'll rename it to `path` in all three spots and leave the string construction, the `save` variable and the JsonUtility calls untouched.

SaveManager uses the same `json`-as-path pattern in its create, SaveProgress, UnlockNextLevel, GetSave and LoadSave methods, and probably in a few more, so I'll rename it there too for consistency. In SaveProgress and UnlockNextLevel the variable is read again later, when the file is written back, so those later uses must change as well or the code won't compile. Every rename is local, so nothing outside the methods is affected. Behaviour stays identical, so compiling cleanly is the main check. A round trip that writes a save and reads it back confirms the file paths are unchanged.